In multiplayer, body-state penalties the host applies to a joined player, such as the mood drop after a deus ex machina revive, show up in the host's view of that player. The player's own stats do not reflect them. The affected player's own client should show the same penalised values.

The penalty test currently checks only the host side. After "deusestmachina", "/corpse" and "/wait 3", the server's "/lookat bob" shows Bob with mood in the 40s, and Alice at 50. Nothing checks what Bob sees on his own client. The likely cause is that the host changes mood, trauma and similar values on its own copy of Bob's body, and that state never reaches the body Bob's client owns. His own "/stats" would then still show the old values. The sync fix belongs in the networking code, which I still need to check. The same gap probably affects weld head pain and run trauma, so those tests need their own own-screen checks too.

For this test, I run "/stats bob" on the client and match mood in the 40s, the same range asserted for the host view. A bare regex match is enough here because the host value is only pinned to a range. A test should pin down that Bob's own reading carries the penalty and not the pre-penalty value.